Two workflow failures need fixing. Logging out a user's old session can throw when the termination sets off the cleardown sweep, because the sweep removes workflows while the logout is still going through them. A step that throws also escapes Execute instead of stopping the run. A throwing step should stop the run, be logged, and be tried again next time.

LogOutOldUser loops directly over `_workflows.Values` and calls TerminateWorkflow for each logged-in match. Termination can trigger the sweep, which removes expired entries from `_workflows` during that loop, so the enumeration throws. I'll loop over a snapshot `List<Workflow>` of the values. That is simpler than collecting identifiers first, and it leaves the `w != null` check and the matching conditions as they are. Whether a workflow the sweep has already removed can still match and be terminated again needs a look. The first test makes an idle workflow older than `CleardownPeriod` and calls PassCleardownPeriod so the sweep fires. It then asserts that LogOutOldUser returns true, the old workflow is Terminated and the idle one is Expired.

In Workflow.Execute, an exception from `action.Execute()` escapes the loop after `_position` has already moved on. I'll catch it, log it through KxLogger.LogActivity with the action's ItemID, and treat it as a false result. The existing path for non-external actions then makes the step be tried again. The second test defines a workflow whose ReturnValue refers to a missing object. It asserts that ExecuteWorkFlow, which probably calls Execute, returns false twice and does not throw, so the failing step is not skipped.